The level-based timing helpers in the main controller and in the ant, bee and life-bonus scripts have cryptic two- and three-letter names, tfd and yr. Anyone reading a tween call or a spawn loop has to open the helper to learn that one turns a distance into a tween duration and the other scales the pause between spawns. Please give these helpers descriptive names everywhere they are defined, called or mentioned in comments. Game behaviour and every timing value must stay exactly as they are now.

In the main controller, yr takes a base delay and returns it unchanged at level 1. At higher levels it returns a shorter delay: its doc comment says 0.24 s becomes about 0.163 s at level 2, about 0.134 s at level 3, and about 0.106 s from level 4 on. Every spawn coroutine waits on it after each spawn. Most pass 0.24f, one passes 0.22f, and the bee-and-ant move passes 2.24f. The same controller also has a tfd method, and its doc comment says nothing calls it. Each of the other creature scripts has its own private tfd, which takes a distance and returns a LeanTween duration that shrinks as the level rises.

Nothing is broken. The problem is readability. At a call such as WaitForSeconds(yr(0.24f)) or moveY(..., tfd(...)), neither name says what the number means. I will rename yr to spawnDelay and tfd to timeForDistance. The new names say what each method returns, and timeForDistance works the same way in every class that has one.

The duplicated tfd bodies look like they should become one shared utility, but I am not doing that. The copies differ. The main controller's version uses (0.96-(level-3)/10)/1.2, so by its own comment it reaches zero at level 12.6 and turns negative after that. AdvanceAntBee's version stays at level 10's value from level 10 on. LifeBonus_Centre's comment has its factor stay at 0.1 from level 10 on. Merging them would quietly change timings in some scripts. A rename keeps every formula as it is. Any question about the differing curves belongs to a separate change.

Each class keeps its own private copy, so every file has to be updated on its own: the main controller, AdvanceAntBee, LifeBonus_Centre, BigAntMovement, KidsAntBee, LifeBonus and antAndBeeController. Comments that mention tfd by name also need updating, for example in LifeBonus and LifeBonus_Centre, so the docs match the code. I should also search the project for any string-based lookup of these method names, such as Invoke or SendMessage with "tfd" or "yr". A plain rename would not catch those. I don't expect any, but it needs a check.

A test should confirm that behaviour is unchanged. spawnDelay(0.24f) should still return 0.24 at level 1 and the documented shorter values at levels 2, 3 and 4 and beyond. timeForDistance should still return 2 × dist at level 1 in each class. For example, LifeBonus_Centre's fall should still last 1.296 s at level 1, and BigAntMovement starting at y 1.6 should still take 10.08 s. Beyond that, the project should compile with no remaining references to the old names.